The control localizer base no longer lives in the RentaZo.Utils.Gui namespace. It now belongs to the shared Bridarix utilities. The LTObtainStatisticsForm constructor and many other forms still reference the old location. Those references must point to the new one so localization keeps working and the solution builds.

Right now LTObtainStatisticsForm imports RentaZo.Utils.Gui.ControlLocalizerBase and calls ControlLocalizer.SetAllTexts with the executing assembly and the form. That happens right after InitializeComponent and before setFullAnalysisControlsEnabledState. The localizer base has moved to Bridarix.Utils.GUI.ControlLocalizerBase, so the old using directive resolves to nothing and the unqualified call breaks.

The file also imports RentaZo.Controls. Some sibling forms reach a ControlLocalizer through RentaZo.Controls, as in ControlLocalizer.Instance, which suggests a type with that simple name exists there. Swapping one using for another could make the short name ambiguous or silently bind to that other type. So I drop the using and fully qualify the call as Bridarix.Utils.GUI.ControlLocalizerBase.ControlLocalizer.SetAllTexts, the same form most of the other converted call sites take. The call order stays unchanged. Texts are localized before the enabled-state setup, and neither radio button starts checked. A check should confirm that the form builds and that its controls still show localized texts.